Reading a folder of NF-e XML files to fill in the access keys on orders goes wrong in two ways. A note whose recipient has no e-mail, such as a company identified only by CNPJ, makes the read fail and skips every file after it. Orders found for one file can also carry over to the next, so a key may land on the wrong customer's order. Each file should update only its own recipient's orders, and files without an e-mail should simply be passed over.

The handler loops over the *.XML files in the chosen folder with no try block. It takes nNF and dhEmi from ide, the e-mail from dest, vProd from ICMSTot and chNFe from infProt. It then calls SelecionarPedidoPorEmailCliente(strEmail, ref dtbPedido) and walks the rows it gets back. Reading elemDest[i]["email"].InnerText throws when dest has no email element, which is normal for a CNPJ recipient, and that stops the whole batch. At the end of each file the string fields are cleared, but dtbPedido is not. Because it is passed by ref, the next lookup probably fills the same table, so the earlier file's orders stay in it and can be stamped with the later file's key.

I'll treat a missing email as an empty string. The update loop will also require strEmail to be non-empty, so a blank address cannot match customers whose own e-mail is blank. The lookup is still called with the empty string, which I can leave as it is since its result is ignored. I'll also set dtbPedido to null at the end of each file, beside the other resets. Wrapping the loop in a try block would hide the crash but still drop that file silently, so I won't. The other required tags still throw, and the comment should say the e-mail is now optional.

A test should put three files in a folder: one with only a CNPJ in dest, and two with different customers' e-mails and the same value. It should check that each key goes only to its own customer's order, that processing continues past the CNPJ file, and that an order for a different client with the same value keeps an empty key.